In the FasTag controller code, the handler that updates a LaneTransactions row stores the number of affected rows in a local named `Deb`. The name says nothing about what the value is, and a reader can easily take it for a debit amount. The variable should be renamed to describe what it holds, affected rows. Its behaviour and the logging around it must stay exactly as they are.

The code builds an UPDATE on LaneTransactions. The card, TID and vehicle number are bound as named parameters. The class fields and the LaneTransactionNumber are formatted into the string. `ExecuteUpdate()` returns an int, which the code assigns to `Deb` and then checks with `Deb > 0` before writing the success log. The name is the only problem. Nothing in the logic is wrong, but `Deb` hides the meaning of the value, and in a tolling and payment codebase it reads like a debit.

I will rename it to `updatedRows` and change its one use in the condition. I will leave the query, the parameter bindings and the `> 0` check alone, because this is a readability cleanup and not a behaviour change. The same cleanup is going on elsewhere in the controllers, where names such as `abc`, `fatch`, `matsi` and `fsting` are getting descriptive ones, so this fits that pattern. I should search the rest of the method in case `Deb` is used further down, for example in an else branch. A compile is the main check. Any test only needs to show that a matched row still produces the success log and an unmatched row does not.